The hook on the Remix config container's change check is named as if it belonged to a "ConfigConnector", and its local variable reads "optionMenu". Both names are misleading when reading or searching the code. Rename them to match the hooked type and the OptionsMenu class, with no change in behavior.

The init code subscribes a handler to On.Menu.Remix.ConfigContainer.HasConfigChanged. That handler is called ConfigConnector_HasConfigChanged, but it hooks ConfigContainer. This handler follows the pattern of type name, underscore, method name, so the wrong type name is misleading. Inside it, the pattern-matched variable is optionMenu, while the type is OptionsMenu. The logic is correct. When the active interface is our OptionsMenu, it reports a change if HasChanged is true or ConfigContainer.instance._history.Count is greater than 0. Otherwise it defers to orig().

I'll rename the method to ConfigContainer_HasConfigChanged and the local to optionsMenu. The subscription in the init block has to change at the same time so it still compiles. The method is private, so nothing outside this class should reference it, though a quick search for the old name is worth doing. Behavior is unchanged, so no new test is needed. It's enough to confirm that the build passes and the Remix menu still flags unsaved changes.